The double-click-to-command attached behaviour misbehaves when its command is bound more than once on the same element. Every time the command value changes, another MouseDown handler gets attached, and no older handler is ever removed. A double-click then runs every command the element has ever held, possibly more than once, instead of running only the current one. Setting the command to null does not stop the old commands either. The behaviour should run only the command currently assigned, exactly once per double-click. It should keep reading the command parameter at click time. Elements that are not a FrameworkElement should still be ignored.

Today OnDoubleClickToCommandBehaviourChanged attaches a new anonymous delegate to MouseDown on every property change. Each delegate closes over its own e.NewValue, so it keeps the command from the moment of that change. Nothing ever unsubscribes, and an anonymous delegate that is not stored could not be removed with -= anyway. After three assignments, a double-click (ClickCount == 2) runs three handlers. Each one checks CanExecute and then Execute on whatever command it captured, including stale ones. Clearing the property to null only adds another handler that does nothing. The earlier handlers keep firing.

I want one named static handler, OnElementMouseDown. The change callback removes it and then adds it again on every call, so each element keeps at most one subscription however often the value changes. Removing a handler that was never attached is harmless. The handler no longer captures e.NewValue. It reads the command from the sender through GetDoubleClickToCommandBehaviour at click time, the same way the parameter is already read through GetValue of DoubleClickToCommandBehaviourCommandParameterProperty. So the latest value always wins. A null command means nothing happens. I could keep a per-element dictionary of delegates, but that adds state and lifetime problems. A static handler that reads state off the sender avoids both. The handler guards against a sender that is not a DependencyObject, and the FrameworkElement check in the callback stays as it is.

One quirk remains. Setting the property to null leaves the handler attached, but it does nothing, so that is acceptable. Tests should set the command twice on an element and confirm a double-click runs only the second command, once. They should also check that after setting null nothing runs, that a third click in the series (ClickCount 3) does not fire, and that a parameter changed after binding reaches CanExecute and Execute.